When a user opens the F-Gas dialog to set the gas found ("FGas presente") or the gas recovered ("FGas recuperati") on a repair and then cancels it, the repair's gas data is still wiped and replaced by an empty object. The text box and buttons stay as they were, so the screen no longer matches the data and the user can silently lose or corrupt the record. Cancelling the dialog should leave the repair's existing gas data untouched. Only confirming with OK should replace it with what was entered.

Right now both click handlers build a CtrlFGas and assign a fresh object to the repair clone before the dialog even opens. That is riparazioneClone.FgasPresente = new FgasPresente() for the gas found, and riparazioneClone.FgasRecuperato = new FGasRecuperato() for the gas recovered. The control then edits that object in place through SetData. The UI is only updated inside the DialogResult.OK branch, where it sets the text box to the Sigla or "Miscela non nota" and flips the enabled state of the add and edit buttons. So on Cancel or close, whatever was in the property before has already been overwritten with a blank object, while the form still shows the old state. The comments even describe this "replace first, fill in place" pattern as intended, but it is the cause of the bug.

The fix is to keep the new object in a local variable, hand that to SetData, and assign it to riparazioneClone only inside the OK branch, just before the text box is updated. I prefer this to cloning the old value and restoring it on cancel. These handlers always start from a new, empty object anyway, so there is nothing to restore, and deferring the assignment is the smallest change. The existing OK-branch code reads from riparazioneClone after the assignment, so it keeps working unchanged. The comments need rewriting so they no longer claim the replacement happens before the dialog opens.

A test should cover both handlers. On Cancel, FgasPresente and FgasRecuperato should still be the same instances, or still null, as before the click. On OK, they should be the newly filled objects and the text box should show their Sigla. The edit buttons (btnModificaGasPresenti and btnModificaGasRecuperati) follow a separate path that I am not touching here. It still needs a look to see whether they mutate the existing object in place and so also leak changes on cancel.